Bulk annotation property updates still write to annotations whose document forbids commenting. An annotation that is not locked or read-only gets changed even when its document's security settings disallow comments. Such annotations should be left untouched, and the documentation comment should say so.

UpdateAnnotation gathers the active annotations and filters out nulls and those that are Locked or ReadOnly. It then groups the rest by Document and writes the value through pUpdater in one batch per document. Nothing in that filter looks at the document's permissions, so an annotation in a document whose DocSecurityFlags.CanComment is false is still modified. That goes against the document's restrictions. I'll add the check to the same Where predicate rather than skipping whole groups inside the loop. It belongs next to the other per-annotation editability tests, and keeping it there means documents with nothing editable never start a batch at all.

Annotations with a null Document have to keep passing. The loop body already handles a null group key, and dereferencing DocSecurityFlags on null would throw. I'll update the summary comment to match. A test should mix annotations from a document that permits comments with ones from a document that doesn't. It should check that only the first group changes, and that the null-document case still runs without an exception.